Views and dialogs are currently built up front and parked in the object pool. This happens at login or when the game scene pools its views, and each gets a guessed count of copies, such as five of a repeated dialog. The carnival background and the testing-actions dialog are made that way in the core part. The wanted outcome is that they can be loaded by name when the game asks for them, with no pre-pooling or guessed counts.

Right now the core part's boot step creates an inactive "CarnivalBackground" GameObject and hands it straight to ObjectPoolFactory's pool with a count of one. PoolCore runs when the game scene pools its views. It walks every pooled SettingsView to add the debug part and parents a fresh TestingActionsDialog under the pooled transform. That ties these objects to the pooling pass and its order: the settings dialogs have to be pooled first, by the currency part. It also fixes how many copies exist.

The other parts are moving to registering named prefabs at registration time. The game then loads them by name, from the pool first and otherwise from the asset manager. The background and the testing dialog belong in RegisterCore through Prefab, and PoolCore goes away along with its declaration. The settings debug part can no longer hang off a pooled SettingsView. AddSettingsDebugPart probably has to be called wherever the settings dialog's prefab is built, and that still needs a look. A test should load "CarnivalBackground" and "TestingActionsDialog" by name and check that a loaded settings dialog still carries its debug part.